Uploading a configuration to a device that has stopped answering can report success: when the link fails before the first upload step completes, the upload ends with return code 0. Any failed upload should end with a nonzero return code, so callers and users know it did not succeed.

Today every failure path in UploadToDevice sets ReturnCode to -(cptStep << 8), so the completed step count can be recovered from the code. The trouble is that nothing has completed if the connection is already gone at the first command. cptStep is then 0, the code is -(0 << 8) = 0, and 0 is also what callers take as success. I could special-case step zero and keep the encoding. But the link's own error value is already discarded, and the step number adds little. So I'm setting a plain -1 on each failure path and updating the comment above them. Callers that decode -ReturnCode >> 8 probably need a look, since that would now give 0. The end-sync, close and pause sequence on failure stays as it is.

The test should reproduce the real case. It uses an OfflineDevice, downloads a configuration, then closes the connection with Protocol.Connection.CloseDevice() so the device no longer answers. It then runs UploadToDevice and asserts two things: that RunAndWait(60000) returns true, so the upload finishes instead of hanging, and that ReturnCode is not 0. Other test classes that share the offline device probably need to join the same test collection, so they don't run in parallel while the connection is closed.